Adding a zip code record through the zip code table's Add method produces an invalid INSERT statement. The column list keeps its placeholder braces, and only the zip code value is written, with a dangling comma. Inserts should succeed and store the city, state and county too.

Right now Add writes the column names as brace-wrapped placeholders, {City}{State}{County}, after what is probably the zip code column. Nothing ever turns them into real identifiers. The VALUES clause then gets only Zipcode.CodeZip followed by ", " before the closing parenthesis. The result has unbracketed, uncomma'd column names, a value count that doesn't match the columns, and a trailing comma. Any call through ExecuteNonQuery should fail. The same pattern is broken in the EIN, client, vendor, FOIA and view table classes, and I am fixing those the same way so they stay consistent.

Once the column list is done, I turn the placeholders into bracketed, comma-separated names with a Replace of "}{", then "{" and "}". I then append City, State and County as quoted literals with single quotes doubled, so a name like O'Fallon doesn't end the literal early. Every value ends in ", ", and I trim the final two characters before closing the parenthesis. I'm not rewriting each call to track the first element.

A test should check the generated SQL for a zip code whose city contains an apostrophe. It should confirm bracketed column names, one value per column in the same order, and no trailing comma.